The simulated frame length of 0.1 seconds is hard-coded in several places. The console driver's per-command step and its "wait" loop each use it, and so do tests that step with a held key. These copies can drift apart from the engine's own frame length. Everything should use a single definition, so that changing the frame time means editing one place.

The console loop runs every command, then, unless the command was "wait", advances the engine with Engine.Step (0.1f, held). The "wait" command calls Engine.Step () in a loop, adding 0.1f to t on each pass until it reaches the parsed argument. Both places assume that one frame equals 0.1 seconds. If the parameterless Step ever used a different duration, "wait 1" would no longer simulate one second, and held-key steps would disagree with plain steps. The tests that pass 0.1f with KeyCode.Escape carry the same assumption.

I'll expose the frame length as Engine.frameSeconds and use it in the wait increment, the post-command step and the tests. I'm keeping an explicit argument alongside the held key instead of adding another overload, because that keeps the call shape the same. The parameterless Step probably should default to frameSeconds as well; that still needs a look in the engine. A test should check that "wait" advances simulated time by roughly the requested amount.